When invoice tax is spread from the master VAT total onto the detail lines, two things go wrong. If the summed formula tax of the lines is zero, the proportional step fails with a division by zero instead of finishing. And the rounding leftover, which should go to the line with the largest tax id so the lines add up exactly to the master total, probably never lands on any line, so the totals disagree. Both the exclusive and inclusive tax paths are affected. The distribution should complete in both cases, and lines should sum to the master amounts.

The distribution code works in two stages. First it scales each qualifying line's stored local tax by the factor masterVatLC divided by detailVatLC and rounds to LCAmountDecimals. It then derives the foreign amount by dividing by ExchangeRate and rounding to FCAmountDecimals. Lines whose type column does not match the expected value are set to 0m. After that, several blocks walk LocalDetailTable looking for the one line whose tax id column matches largestTaxId, or largestInclusiveTaxId in the inclusive path, and push the remaining difference onto it. Some blocks do this in local currency with rounding. Two add the foreign leftover without rounding. In the inclusive path the line's net pair is also rebuilt.

The first failure is the factor itself. When detailVatLC is zero, for example when every line's formula tax comes to nothing, the decimal division throws. I don't want to skip the whole step, because the foreign-currency recomputation on the next statement should still run. So I'll guard only the division. If detailVatLC is nonzero, scale as before. If it is zero, leave the line's stored local tax as it is. Setting it to zero instead would throw away data for no reason, and the leftover pass that follows is what should reconcile any gap against masterVatLC anyway.

The second failure is in every leftover loop. The condition compares detailRow[...] against the largest id with ==. The indexer returns object, so this is a reference comparison of two boxes or two separately obtained instances, not a comparison of values. It probably never matches, so the leftover is silently dropped and the lines don't sum to the master. The id's declared type still needs a check. Whatever it is, the comparison has to be by value. I'll switch to object.Equals(a, b). It handles null on either side and dispatches to the value type's own Equals.

I considered casting the cell to the id's concrete type and using == on that. That would throw on DBNull, and it ties the condition to a column type I would have to confirm everywhere. object.Equals avoids both problems. Its limitation is that the boxed types must match: a boxed int is not equal to a boxed long with the same number. So I should confirm that largestTaxId and largestInclusiveTaxId are filled from the same column, and therefore carry the same runtime type as the cell. A DBNull cell will simply fail to match a real id, which is fine.

The same pattern appears in six loops, three in the exclusive section and three in the inclusive section. All of them need the same fix, or some paths will keep missing the line. Once matching works, more than one line could share the largest id. In that case each one would receive the full leftover. Whether ids are unique per line still needs a look, because before this fix that question never came up.

Tests should cover several cases. First, an invoice whose detail formula tax sums to zero: the run must not throw, and every qualifying line must keep its stored local tax. Second, an invoice with a rounding residue in each mode, exclusive and inclusive, local and foreign: exactly the line with the largest id receives the difference, and the line totals equal masterVatLC or masterInclusiveVatLC and their foreign counterparts. In the inclusive case, net plus tax must still equal gross on the adjusted line. Finally, a case with a DBNull tax id on some line should confirm that line is skipped without error.